The COM interop wrapper types for the toolbar customization control and dock studio, CustomizeToolBarsListClass, ICustomizeToolBarsList and IDockStudio, are closed single-file declarations. Hand-written additions in separate files cannot extend them. We want to add code alongside them without editing the wrapper sources.

Right now CustomizeToolBarsListClass is declared as a plain public class. It implements ICustomizeToolBarsList, CustomizeToolBarsList and _ICustomizeToolBarsListEvents_Event, and carries the ClassInterface, ComSourceInterfaces and TypeLibType attributes. Because it is not partial, any extra member has to be edited straight into this file. The interfaces ICustomizeToolBarsList and IDockStudio in the interface file have the same limit. Changing these wrapper files directly makes them fragile to maintain.

Marking each declaration partial is the least intrusive fix. Subclassing CustomizeToolBarsListClass would not help for the interfaces, and extension methods cannot add members or interface implementations. Adding partial keeps the attributes, base list, COM GUIDs and layout exactly as they are, so the COM contract should not move. Every other part must use the same namespace, and the same accessibility if it states one. Attributes may be given only once across the parts, not repeated. Adding members to a ComImport interface in another part would change its vtable order, so that needs care. A test should confirm the types still build and that their COM-visible GUIDs and members are unchanged.